Several round-trips in the security library lose or mix up data. Reading back a stored SCEP request returns only the password and expiry; the guid and subject it was saved with come back empty. Reading a P12 that carries a CA chain can pair the private key with the CA's public key instead of the key's own certificate. An end-entity enrollment message sent through the queue arrives with a key length of 0, whatever was requested. Each of these should return exactly what was put in, and the tests should prove it.

Today ReadSCEPRequestTableEntry queries the rows as SCEPTableEntry even though they are written as SCEPRequestTableEntry, so only the shared keys plus Password and ExpiryDate are filled. Once the read uses the request type, the existing test that writes "guid-1" and "CN=router" should also assert Guid and Subject, which only compiles once the return type changes. GetKeysFromP12 walks store.Aliases and keeps the last certificate and last key it meets. With a chain, the CA certificate is its own entry, and the order of aliases is not something I can rely on, so the pair can end up with the CA's public key. I am pairing the key with the first certificate of its own chain and letting loose certificates count only before any key is found. The test generates sixteen fresh keys and certificates signed by the test CA, packs each with the CA in the chain, and checks that the returned public key is the leaf's. Several iterations give a differing alias order a chance to turn up. The plain case without a chain keeps its existing check.

The VELVODEXEndEEntityCertificateEnrollMessage constructor takes a keylength argument but sets Keylength to 0. The fix is to store the argument. The queue test then sends such a message with 3072 and asserts that Keylength survives serialisation and GetMessage. Nothing else in that test changes.

Separately, the block divisor in ReadBlockIssuedCertificateTableEntry shifts msb left while filling bytes, so an msb (the count divided by the display count) above 255 gives a wrong divisor. It needs a right shift, and a test with 256 live certificates shown one at a time belongs in the other test file.